Unity object checks across the codebase are cluttered with redundant `(UnityEngine.Object)` casts, which makes simple null and truthiness tests hard to read. I want these checks written plainly, with behaviour unchanged. Credit adjustment in `EventEffect_Mod_AdjustCredits` must keep working for both event effects and mail.

In `TriggerEffect`, the code casts `this.eventEffect` to `UnityEngine.Object` and then to `bool` to decide which branch to take. It does the same to `eventEffect_mail` before returning early. The inner cast adds nothing. Both fields are probably already `UnityEngine.Object` subclasses, so the `(bool)` conversion resolves to Unity's implicit operator either way. That operator treats destroyed objects as false. I want to drop the inner cast and keep the explicit `(bool)` form. I am not switching to `!= null`, because I want the same operator and the same destroyed-object semantics. Before relying on that, I need to confirm the declared types of both fields, since the operator only applies if they derive from `UnityEngine.Object`.

The same cleanup applies to the other files. Equality and null comparisons lose their casts, and redundant `(int)` and `as GameObject` conversions go. Each of those needs a check that the declared types make the removed cast a no-op. A test should pin down the branch order. A present `eventEffect` is handled first. Otherwise, if `eventEffect_mail` is missing or destroyed, the method returns without changing credits. Setting still happens before adding.